In the page template interop wrapper, the ptHasPattern import and its hasPattern wrapper take their page template argument under the name pI. That reads like an iterator handle. The parameter should be named for what it is, consistent with the rest of the page template bindings, so callers and readers aren't misled.

Today ptHasPattern is declared with an AFDPageTemplatePtr parameter called pI, and the public hasPattern wrapper uses the same name and passes it straight through. The type is a page template pointer, not an iterator. Elsewhere in these interop classes, short names ending in I tend to mean iterators, such as tI for AFDTransactionIteratorPtr. So pI suggests the wrong kind of handle. The fix I want is pT, which matches the page template pointer naming, and I'll apply it to both the extern declaration and the wrapper so they agree.

This is only a rename. The entry point, the marshalling attributes, the parameter type and the return value all stay as they are. Parameter names in a DllImport signature play no part in native binding, so runtime behaviour doesn't change. Because hasPattern is public, I should still check whether any callers pass the argument by name, since that would break their build. There is nothing behavioural for a test to pin down, so a clean build is enough.